Asset loading in the engine has no test coverage. Nothing checks that an asset listed in the bootstrap tables loads from Resources before login. Nothing checks that an asset known only from the downloaded server table loads from its bundle after a login supplies the system data version. The error paths are also unchecked: loading before initialization, an unknown key, a bundle not yet on the client, and a dependency bundle that fails to download. I want tests that pin these behaviours down, including the exact error texts callers see. Without them, a regression in this path would go unnoticed.

The asset path spans the asset manager, the downloader that reads from a content URL, and per-source loaders for Resources and bundles. None of it is exercised by the existing manifest-editor tests. Those tests only check that a location manifest merge picks the client's bundle location. To test loading end to end, I need content that the build and the content server would normally provide. That means bootstrap tables registered as resources, plus a dependency manifest, a location table and bundles written to a folder. The program helpers WriteAssetContent and LoadAssetsBothWays supply these, so the tests can stay short and drive the real code.

Each test starts from a clean state. I reset EngineLoop, point ResourcesPath at the source Resources folder relative to the test binary, and delete a temp content folder so no earlier run's bundles are picked up. The happy-path test checks two things. It expects the loaded names in order: "AssetRegistry" from Resources, then "piece_match_0" from the bundle. It also expects that "piece" is afterwards reported as downloaded.

The failure test walks the states in order. Before InitializeBeforeLogin, LoadAsset must say the manager is not initialized. After initialization but before any server manifest, "piece" is not in the location manifest. Once UpdateGameContext supplies SystemDataVersion, I run the loop until HasLoadedServerManifest. A load with downloads disallowed should then say the asset is not on the client. Finally I delete the "shared" bundle that "pieces" depends on. I issue two overlapping requests for "piece" so both share the failing dependency. They must both finish within a bounded run of 100 and carry the same "Canceled before delayed load request started" error, and the first must return no asset. The error messages are matched as prefixes where they carry trailing detail, so added context does not break the test.